Two problems need fixing. After the ending returns to the title, pressing Right and A should leave the title player still, with no jump sound and the menu still open. A MoveBlock carried past a ledge's end should be put down and fall, while the player stays on the ledge.

BuildTitle creates Startup, the managers and the level, but no GameInputUpdater. So the title scene has nothing driving game input each frame. Input held when leaving the ending probably stays stale, and the title's Player can still walk or jump under the menu. Adding the updater makes the title scene handle input the way play scenes probably do. That is simpler than special-casing the Player. The MenuTests ending test should check that after "Right 10" and "A 1" the player's position is unchanged, SE_Player_Jump never plays, and TitleMenu stays Open.

In the MoveBlock builder, the GroundCheck trigger sits at y -0.5 with height 0.2. Half of it lies inside the unit block, so it probably stays in contact with something and never reports leaving the ground. Lowering it to -0.6 puts its top at the block's bottom face. The 0.8 footprint stays the same. In PlayTests, the carried block should drop once past the ledge, settle at y 0.5, and leave the player at 3.7.